The template helpers' optional parameters are named inconsistently across the template files. Label and text backgrounds use `background`, font size uses `size`, and column wrapping is `wraps` or `wrapText`. This means the template files no longer compile against the shared helpers. The label templates, such as the visitor badge title, need to use the same argument names as the rest.

In the visitor badge band, the "badgeTitle" label passes its dark header colour #234357 through a named argument `background`. The shared helpers appear to be getting uniform parameter names, with `fill` for the background colour. Other template files are moving the same way: they use `point` instead of `size`, `Grow` instead of `wraps` or `wrapText`, and `Align` instead of `align`. Once the `Label` helper no longer has a `background` parameter, this named argument probably stops compiling. The fix is to rename it to `fill` and keep the value, so the badge keeps its coloured title strip. I am not adding a compatibility overload, because keeping two names would bring back the inconsistency this work removes.

I still need to check the rest of this file for other `background:`, `size:` or `wraps` uses in Label, Text or Box calls, and compare them with the current helper signatures. A rendering or snapshot test should confirm that the badge title still draws white bold centred text on #234357.